The test classes each carry their own copies of "pick a world" and "let the plane crash". They have drifted apart. The flight tests stop waiting for a crash after 600 frames and the rule tests after 1200. The rule tests also pick a world by hand in two different ways, and neither matches what the world card does. I want one shared way for any test to select a world and to crash, so the tests behave the same and new tests don't copy the steps again.

Today RuleTests has a private static Crash that runs Engine.Frame for up to 1200 frames until Game.IsGameOver, then waits one second. FlightTests has its own Crash with a 600-frame ceiling, plus a Select helper that adds the world, sets WorldID, and calls SetWorld, SetGameMode and ResetGame. RuleTests repeats that selection inline, and inconsistently. The continue-price test only calls SetWorld. The endless-mode test also calls SetGameMode but never ResetGame. Because those steps don't match what the card does, the tests may be exercising a half-built world.

I'm moving both helpers onto the Play harness as instance methods, since every test already holds a Play and both helpers only touch its Data and Game. A shared static helper class would work too, but Play is where the tests already look for Press, Showing and Fly. For Crash I keep the 1200 ceiling. The loop stops as soon as the game is over, so the higher cap only gives slow falls more room and doesn't slow down crashes that already happen within 600 frames. Select always runs SetGameMode and ResetGame, so RuleTests' two call sites now build the level fully. The continue-price test still has to see prices 3, 6 and 12 and then the result screen on the fourth crash. The endless test still has to find GameMode.Endless after selecting world 9. Both FlightTests and RuleTests drop their local copies.